The history chart screen has several small faults. The "please wait" panel stays up whenever the chart-filling branch that sets the axes is not taken. Hovering can pop up an empty tooltip. Exporting to CSV overwrites the data the chart and hover use, so the screen stops matching what is drawn. Every exported value list ends with a stray comma. Redrawing the chart for another line labels the series with the default names and drops the sensor's custom names. All of these should behave correctly, so the screen stays consistent and exported files are clean.

When the chart is first filled, `panel_WaitingUI.Visible = false` sits inside the same block that sets zooming and the Y axis limits from `maxValue` and `minValue`. If that block is skipped, the waiting panel is never hidden and covers the chart for good. Hiding it belongs after the block, on every path, while the mouse handlers stay subscribed once, as they are now. In the hover handler the tooltip is hidden only when `sb.Length == 0`. The loop appends "\n" after entries, so a builder that holds only line breaks, and no real text, still counts as non-empty and shows a blank box. I will test the trimmed text instead, so whitespace-only content hides the tooltip.

The export is the larger fault. It asks the history API for interval "1" over the current start-to-end window and deserializes the answer straight into the shared `data` field, which the chart, the hover and the line selector all read. After one export, the hover and any redraw work from the every-record data rather than the interval that is drawn. The existing comment even says this replacement is intended. I could re-fetch the drawn interval after the export, but that costs a second request and leaves a window in which the field is wrong. A local `exportData` used only for the CSV loop is simpler, and I will reword the comment to match. In the same loop the comma guard `j < vs.Length` is always true inside a loop bounded by `j < vs.Length`, so a comma follows the last value too. It should be `j < vs.Length - 1`, the same off-by-one the relay status text in the settings views has with its "\n".

In the redraw path, each series is named from `SensorUnit.setLabel(type[i])` alone, while initChart honours custom names. So the legend and the series names change as soon as the user switches lines. I will split `currentSenesor.typename` on '|' once before the loop and use entry i when `type_replace` is set, i is within the split array, and the entry is not empty. Otherwise the default label stays, which covers a sensor whose names list is shorter than its types or has a blank slot. I should check that initChart really applies the same rule, with the same separator and the same handling of empty entries. The comment claims the two match, and a mismatch would bring the drift back.

The other pieces moving alongside are separate guards elsewhere (null sensor lists, failed polls, unparsable input, disposing panel items). They touch nothing in this controller.

Tests should pin these down. With data for which the axis block is skipped, the waiting panel must end up hidden. A hover that produces only line breaks must hide the tooltip. After an export, the hover and a redraw must still use the drawn interval's records, and each CSV row must have no trailing comma. After a redraw on a sensor with `type_replace`, the series names must be the custom names plus the colour suffix, and the default label must appear where a custom entry is empty or missing.